When the app is paused and resumed while a login is still in progress, the resume handler re-validates the login anyway. This can trigger a second, overlapping validation and callback in the middle of the running login flow. Re-validation on resume should happen only once a login has fully completed.

Right now the pause handler treats every pause after the first as a resume. Apart from the very first call, which only clears initialOnAppPause, each call runs ValidateLogin and registers LoginRevalidated through CallAfterLoginValidated. It does not check whether a Login() call is still running. Logging in with Facebook probably sends the user out to another app or a browser, so a pause and resume in the middle of the flow is the normal case. That fires a re-validation while the real login is still in progress, which probably leads to duplicate callbacks or a race with the ongoing steps.

The class already tracks a progress value that feeds TriggerProgress. I plan to gate the resume branch on progress >= 1f, so re-validation only happens once the login has finished. For that, Login() has to reset progress to 0 at the start. Otherwise a second login after an earlier completed one would still see the old value of 1 and re-validate mid-flow. I still need to confirm that every path that finishes a login actually sets progress to 1, so that re-validation on resume works after a successful login. Tests should cover three cases: a resume during login does not call ValidateLogin, a resume after completion does, and a repeated Login() resets the gate.